Code inside the assembly, such as the serializer, the emitter and other builders, has no convenient way to build a TSqlCreateIndexKind node from just its primary, xml and spatial keyword options. The only such constructor is protected and needs a dummy int, and there is no matching overload that also takes a source location. Internal callers should be able to create this node directly, with or without location info, the same way they can for the other AST node types.

Today TSqlCreateIndexKind exposes a protected constructor that takes the three optional keywords (primary, xml, spatial) plus an Int32 __filler whose only job is to set its signature apart. Derived types can reach it, but ordinary internal code cannot. I want two internal overloads, matching those being added to TSqlCursorDynamism, TSqlCursorProperties and similar nodes. The first takes the three options and forwards to the filler constructor with 0. The second also takes a ref LocationInfo and forwards to the location-taking constructor, which I need to confirm exists with the (ref locationInfo, primary, xml, spatial) order. I'll mark both ExcludeFromCodeCoverage, like their neighbours.

The sibling nodes wrap their first argument in a MemberValidation call before delegating. Every slot here is an Option, so I plan to pass the values straight through. I still need to check whether this class defines a MemberValidation that the siblings' pattern would expect, such as the parameterless one TSqlCursorDynamism uses. The existing summary comment about the raw constructor will end up above the new overloads, so its placement needs a look. I'll also drop the unused Annotations and Comments usings. A test should build the node through each overload with some options empty and check that the slot values carry through, and that the ref variant keeps the given location.